The save helper that finds where save slots are written has an iPhone-specific name. It already returns the platform's persistent data folder on every platform, so the name misleads readers, and a comment is needed to explain the mismatch. The name should describe what the method really returns. Save, load, delete and availability checks must behave exactly as they do now.

Today VldSave builds every slot path through a private static helper, GetiPhoneDocumentsPath, which just returns Application.persistentDataPath. Save, Load, Delete and IsSaveDataAvailable each append "/vldsavedata.00" plus the slot number to it. The doc comment on the helper admits that it is the persistent data folder on every platform despite its name. That comment exists only to cover a bad name. The fix is a rename to something that says what the method returns. After that the comment adds nothing and can go. I'm keeping the helper rather than inlining Application.persistentDataPath at each call site, so the folder choice stays in one place. The filename format is untouched. The odd fixed "00" prefix, which turns slot 12 into vldsavedata.0012, stays as it is, so existing saves still resolve to the same files.

The helper is private and static, so only these four call sites in VldSave need updating. I'd still grep the project for the old name, including comments and docs. This is part of a wider naming cleanup alongside other renames in UI and input code, none of which touch this path. Behaviour is unchanged, so a test should show that a save to a slot writes a file under the persistent data path that Load reads back. It should also show that IsSaveDataAvailable flips to false after Delete.